Local variables in the tutor setup code use the underscore-prefixed PascalCase style, `_RootTutor`, that the project reserves for fields. Read quickly, that makes it look like class state. It should follow the local-variable naming used elsewhere, and nothing in how it behaves should change.

In the Tutor setup, `GameObject.Find("RootTutor")` is stored in a local named `_RootTutor`. That local is then used twice: once to parent the new "Tutor" object with `SetParent(..., false)`, and once to reach the `WandControl` on its parent, which starts the `CheckProcess` coroutine. In this class `_Anim` is a member written with the same prefix, so the local looks like a field. I'm renaming it to `root_tutor`. That matches the snake_case locals being adopted elsewhere, such as `chat_view`, `ui_chat_view` and `gpgs`. Underscore-prefixed PascalCase stays reserved for fields.

The rename is purely local, so nothing outside the method refers to it. Both uses have to change together or the code won't compile. No test is needed beyond confirming it builds and the tutor still appears under RootTutor and starts its coroutine. The missing null check on the Find result is left as it is.